There is no test for inserting a cell into a toolbox grid. When a command is inserted after a cell, the later cells should shift along so the grid stays in order, and the existing row elements should remain the same nodes, still findable by their GUIDs. Without a test, a change that rebuilds the rows or loses their identity would go unnoticed, and anything holding a row's GUID would break.

I want a regression test for grid reflow on insertion. The setup uses existing handler calls. It loads the frame XML, finds IDC_Home, appends a grid made by CreateGridNode(2, 2) with AppendToolBoxChild, then appends Bold, Italic and Underline as children of the grid. Bold ends up inside a row node, so I take bold.ParentNode as the first row and record its GUID. Then I call InsertAfter to put Copy after Bold. I have not confirmed how InsertAfter handles a cell inside a grid row, whether it reflows in place or rebuilds rows. That still needs a look in the handler, and the test is what decides it.

The assertions are these. InsertAfter returns a non-null node. SelectNodeByGuid on the recorded GUID returns the very same XmlNode instance, which proves the row was kept and not recreated. The first row now holds Bold first and Copy last. The next sibling row starts with Italic, which shows the overflow moved down a row instead of being dropped or squeezed into the first row. I compare Command attribute values so the test does not depend on generated ids. No production code changes for this.